When a UI notification is dispatched and one observer unregisters itself while handling it, the observer registered right after it can miss the event entirely. An observer added during dispatch can also get the event it was not registered for. Every observer registered when an event is sent should receive it exactly once, whatever changes happen during dispatch.

Right now UINotify's dispatch walks observersList by index and re-reads Count on every pass. When a handler removes itself, every later observer shifts down one slot and the loop's next index steps past one of them. An observer added mid-dispatch is reached because Count grows. The fix is to iterate over a snapshot taken with ToArray before calling handlers. Mutation during dispatch then only affects the next send. I prefer this to adjusting the index on removal or iterating backwards. Both of those still depend on where the change happens, and neither handles additions cleanly.

In the API test, the Recorder needs a hook that runs inside HandleNotification. I register a "leaver" first, which removes itself when it gets the event, and then the regular recorder. The test should pin that the leaver gets the event once and that the recorder after it still receives the value 5 once, not skipped and not doubled despite the double registration.